Across the client, every place that sends a request to the game server or raises a game event has to cast the enum ID to an int by hand, for example `(int)GameEvent.C2S_REQUEST_LEAGUE_INVITE`. Some places also cast protocol fields such as `player_id` the same way. The casts are noisy and easy to get wrong, and they hide what kind of ID is being passed. Call sites should be able to pass `GameEvent` and `Protocol` values directly, and assign these fields without casts. The message IDs on the wire, the event routing and all other behaviour must stay exactly the same.

Right now `LeagueMemberData` casts in every network and event call. It does this when sending the revoke, approval and invite requests through `NetMgr.Instance.SendMessageToGameSvr`. It does it again when building `CoreEvent<ulong>` and `CoreEvent<LeagueMemberData>` for `ViewJoinRecordNotice`, `LEAGUE_MEMBER_OPTION` and `LEAGUE_MEMBER_CANCEL`. The same pattern repeats in `JobDataMgr`, `LimitActivitiesData`, `GalveniaSDK` and `GameActListItem`. That includes listener registration and removal through `AddEventListener` and `RemoveEventListener`. The cause is that these entry points take a plain int. Every caller has to flatten the enum itself.

I want to make `NetMgr`, `CoreEvent` and `EventMgr` accept the enum types. Then the call sites simply drop the cast. The code suggests two other routes, and I don't like either. A helper on the enum would still leave a conversion at every call site. A class of int constants would lose the type distinction between events and protocol IDs. Putting the conversion at the boundary puts it in one place and lets the compiler catch a wrong kind of ID. `GameEvent` is used both for server request IDs (`C2S_*`) and for local events, while `JobDataMgr` uses a separate `Protocol` enum for requests. So the send path probably needs to accept both enums. That deserves a look at how `SendMessageToGameSvr` is declared.

The numeric values of the enum members must not change. The server matches on the integer request ID, and `EventMgr` routes on the event key. Dropping the cast is only safe if the conversion inside the managers produces the same int as before. Listeners matter here as well. `GameActListItem` adds a listener in `Init` and removes it on dispose. If `AddEventListener` and `DispatchEvent` key on a different representation than code still passing ints, events would quietly stop arriving. Any remaining int-based callers elsewhere need checking so they map to the same key.

The field assignments need care too. `UserId = (int)info.player_id` becomes a plain assignment in both the new-format and old-format branches. That compiles only if `player_id` is now assignable to `UserId` without narrowing. Probably the message field types were aligned. I need to confirm that no value range is lost. The same applies to `JobDataMgr` passing `response.jobid` and `responseMsg.jobpos` into `CoreEvent<int>`, and to indexing `dictJob` with `item.type`. The outgoing `req.user_id = (uint)UserId` keeps its cast because the request field is still unsigned.

Besides `LeagueMemberData`, the manager signatures change, and every other call site that casts `GameEvent` or `Protocol` gets the same cleanup. Some sites have unusual control flow, and it should be left exactly as is. `LimitActivitiesData` sends without a callback. `RespInvitePlayer` is expected to close the block that `OpenReqBlock` opened before the invite request. The only changes are at the casts.

A test should pin down that sending `GameEvent.C2S_REQUEST_LEAGUE_INVITE` produces the same integer message ID as `(int)GameEvent.C2S_REQUEST_LEAGUE_INVITE`. It should also check that an event dispatched with an enum reaches a listener registered with the same enum, and that removal detaches it. Finally, a successful approval reply should still raise both `ViewJoinRecordNotice` with the `reply_id` and `LEAGUE_MEMBER_OPTION` with the member.